Channel URLs and article pages cannot be rendered from templates today. Only a template named by a fixed alias can be looked up, such as the home page. Each channel needs its own list template for its URL and its own detail template for an article's page, with a shared "[channel]" entry as the fallback. That way sites can lay out every channel, and its articles, through template groups.

At present GetDefaultTemplatePath maps the templates folder, walks every group file under "groups", loads each into a TemplateGroup, and returns "/cgi-bin/templates/" plus the Template of the first item whose Alias matches and whose Template is non-empty. If nothing matches it returns "". It only ever reads Template, so a group item's DetailTemplate can never be reached. It also has no idea of falling back from one alias to another. The new page that serves channel URLs needs both. I'm pulling the directory walk into a private FindTemplatePath(alias, detail) that picks DetailTemplate or Template per item. GetDefaultTemplatePath keeps its behaviour by passing false. GetChannelTemplatePath(channelID, detail) tries the channel's ID as alias first, then "[channel]". I'm choosing this over copying the loop, so the path-building and empty-template skipping live in one place.

Edge cases: an item whose alias matches but whose chosen template is empty is skipped, so a later group can still supply one. A channel with only a list template gets the "[channel]" detail template for its articles. Neither lookup finding anything yields "", which the calling page must handle; it does, by throwing. Tests should pin the own-ID-first order, the fallback, and that the detail flag reads the right field.